When a guild message is deserialized and its members or awaiters list starts out null, the entries that are read get collected but never end up on the object. The guild shows as empty. Repeated members and awaiters fields must land on the deserialized instance.

In the read path of this TypeModel, repeated field handling takes instance.members (and likewise instance.awaiters) into a local list. If that value is null, it creates a fresh List and fills it in the do loop that consumes the run of the same field number. That fresh list is only held in memberList or awaiterList and is never written back to the instance. So whenever the property starts null, which is probably the usual case for a newly made message, every parsed PbufGuildMember and PbufGuildAwaiter is thrown away.

The smallest fix is to assign the new list to the instance at the moment it is created, using a chained assignment in the null branch. I prefer this to writing the list back after the loop, because it also covers early exits from the loop. When the list already exists, behaviour stays the same: items are appended to it.

A test should round-trip a guild with several members and awaiters, starting from a null list, and check that the counts and order are kept. A second test should check that an existing list is appended to and not replaced.